When an enemy could spawn but no movement point is free, the enemy manager still tries to place one. It indexes an empty point pool and throws. It should simply wait, making no enemy and logging no error, until a point frees up. Handling a dead enemy's death a second time must also never count the kill twice.

In enemyManager the spawn branch checks sceneAiNumber < sceneAiNumberMax and that movepointobjectList is not null. An empty list is never null, so the refresh timer keeps running and duliJudgemoveParent is reached. It calls Random.Range(0, Count), which gives 0 for an empty pool, then indexes the list and throws. I'll gate the spawn branch on movepointobjectList.Count > 0 instead. I prefer that to guarding inside duliJudgemoveParent because the timer then doesn't fire against an empty pool at all. The comment in duliJudgemoveParent should then say it is only called while the pool holds a free point. Any other callers of it still need a look.

For the tests, I'll load level 1, clear the pool, and run 160 frames. The enemy count should stay at 2 and no log line should start with "error". In the death test I'll call aiBloodDelete again on the already-dead enemy before shooting it. The test then confirms passLevel stays 1 and sceneAiNumber drops only once. The sniper-mode gesture in the test now ends at 340 instead of 301. That is probably because another change makes a near-zero drag no longer count, but I still need to check the touch handling.